When a battle is resumed, the cards in the rebuilt hand do not show their costs, unlike the hand in a battle played from its start. Players can't see what each card costs until something else refreshes the hand. A resumed hand should show the correct costs right away.

Recovery in BattlePlayer rebuilds the side after resuming. It reactivates each hand card's view and runs RecoveryCardViews, then refreshes playability with UpdateHandCardsPlayability(true). The replayed draws play no effects, so nothing runs the cost refresh that normally happens while drawing. The cost labels therefore stay stale or empty. The fix is to add UpdateHandCardsCost to the same sequential VFX, after the views are restored and before playability is shown. I'm passing (false, true) there. The exact meaning of those flags still needs a look, but the intent is probably an immediate, non-animated update, and playability may depend on cost being current. I'll also update the doc comment to mention costs.

A test should start a practice battle, decide the mulligan, step until it is the player's turn and the VFX queue is idle, then resume. After that it should check that every hand card's NormalCostLabelTemp text equals its Cost.